The UI tests reach into the form by calling the private axPlayer1_PreviewKeyDown handler directly. They never check that a real click on the player gives it the focus, or that a key press reaches it the way it does at run time. The tests should drive focus and keys as a user does. One width check is also flaky on Mono and should pass reliably.

Today the Escape test calls axPlayer1_PreviewKeyDown by reflection, handing it Form.axPlayer1 and a PreviewKeyDownEventArgs. That proves the handler works. It does not prove that the player has the focus or that a key ever reaches it. Helpers that click the player with a real pointer event and then send the key through the focused control's preprocessing cover that path instead. I use the helpers here as well as in the other key tests. Mono probably updates list.Left a few messages after list.Width, so asserting Left right after Until sees Width at 270 can fail. I fold the Left check into the Until condition, with a comment saying why.

Tests should pin down that Escape, sent this way, leaves axPlayer1.Top at 28 and shows both button1 and button2.